The slip-clearing grid on FRM_D36_001 is set up with field identifiers whose names and comments describe a different screen: remaining amount, contract amount, receipt date, days remaining. The columns actually hold the clearing status, the detail-call button, slip total, this-time clearing amount, clearing cumulative, payment closing date, purchase date, slip number, order number, supplier short name and staff short name.

The rest of the form already refers to these columns by names that match their content. The grid setup should use the same identifiers so the form is consistent and builds. Column positions, styles and new-row defaults must not change.

Today SetSpdInfo fills m_SpdInfo with one row band. FldCnt_Dsp is set from fldId.FLD_CNT and FldCnt_All is one more. The first loop walks the visible fields and uses a Select Case on fldIndex to give each one its Retu (0 through 10), its cell style and its new-row value. An index with no Case falls into Case Else and fails the whole setup. A second loop runs from fldId.ROW_ID to FLD_CNT inclusive and sets up the single hidden integer ID column after the visible ones. SpdInitialize then creates and hides that trailing column.

The visible fields are named HeadBtn, Item_Click, Item_ZAN_KIN, Item_SIHARAI_KIN, Item_KEIYAKU_KINGAKU, Item_USIADAS_HIDUKE, and so on. Their comments (残金額, 契約金額, 受取年月日, 残日数) do not match what the screen shows. The description-text handler and the editor handler in this partial class now switch on fldId.KESI_KBN, YOBIDASI_BTN, DEN_KIN, KON_KESI_KIN, KESI_RUI, SIME_YMD, DEN_YMD, DEN_NO, HTU_NO, SIRSK_RM and TAN_RM. They also call GetSpdFldIdx with an extra trailing argument. With the enum named for the real content, the setup code has to use the same members, or it no longer lines up with the handlers.

I will rename in place and keep every Retu, CellStyleNm, ValueAsNewRow, IsSkip and CanEditAsNewRow as it is. The mapping follows the Retu order, and that order matches the sequence of help texts: clearing status at 0, the button at 1, the three amounts at 2–4, the two dates at 5–6, slip number at 7, order number at 8, then supplier and staff names at 9–10. I could keep the old member names as aliases, but that would leave two vocabularies for one grid. The misleading comments are the real source of confusion, so I replace the comments along with the names. The count member becomes Count_Dsp and the hidden member becomes Dummy. I update the explanatory comments in both loops and in SpdInitialize to match.

The invariant the two loops depend on stays the same, and I need to check it holds after the rename. The second loop accepts only Dummy and the first rejects any uncovered index below Count_Dsp, so the setup succeeds only if Dummy equals Count_Dsp. The eleven visible members must also occupy indices 0 through 10 without gaps. The Fld array is sized FldCnt_All, indices 0 through Count_Dsp, so a mismatch there would show up as an index error or a Case Else failure. I need to look at the fldId declaration to confirm the order and values. Some cells keep styles that look odd for their names, such as DEN_NO as an integer style and HTU_NO as right-aligned text. I leave those alone because this is a naming change.

Other places in the project may still use E_COL1 or the old fldId names. That includes anything reading the hidden ID column, which previously went through ROW_ID. Those need a search. The diverging GetSpdFldIdx signature also needs a check, so that every caller of it compiles against the current definition.

A test should pin down the following. SetSpdInfo returns success. ColCnt_Dsp comes out as 11, with the hidden column at 11. Each named field gets its expected Retu and style. Selecting each visible column shows the help text belonging to that column. The button column still starts with the text 明細呼出 and stays editable.